The universal-functions tests currently cover creating a function and checking its type and error status, but three everyday workflows have no coverage. The first is duplicating an existing function under a new code and then removing the original. The second is the choose-from-list that opens from a form field: it should list only the functions that match the code typed so far and hand the picked code back to that field. The third is creating a new function from inside that list, after which its code should return to the field. These paths are easy to break without anyone noticing, so they need automated tests.

The test class already has helpers I can build on. Clean resets the data, AddSqlReport returns the action script for creating an SQL-type function, Run drives the add-on with a sequence of UI actions, and Value runs a query. The existing tests check U_BOY_FUNC and the error status on code UF1. Nothing yet covers menu 1287 (duplicate), menu 1283 (remove), or the BOY_41_SELECTUF form. I want behavioural tests written at the same scripted-UI level as the others, not unit tests against internal classes. That keeps them consistent with the file and means they exercise the real event handlers.

For the duplicate-and-remove test, I create a "Partners" report and search for UF1 through BOY_5 with button 1. Then I duplicate it, rename it through BOY_6 to "Copy", and save. After that I find UF1 again and remove it. The assertions are that UF2 exists with Name 'Copy' and the original SQL text in U_BOY_SQL, and that no row with Code 'UF1' remains. This pins down that the next code is assigned correctly and that the SQL body survives the copy.

For the choose-from-list test, I need two functions. AddSqlReport probably starts with a menu-open action, so I skip its first element when I append the second report, using Skip. That is why the file needs a System.Linq import. Next I select tab 00000009, type "2" into BOY_109, dump the selection form, press BOY_5 on it, and dump the main form. The dump must contain UF2 and must not contain "UF1" in quotes, which shows the filter on the typed text works. BOY_109 must end up holding "UF2". I check for the quoted form so that an unrelated substring does not give a false match. I am assuming from this flow that pressing BOY_5 on BOY_41_SELECTUF confirms the choice.

For the create-from-list test, I open the form in add mode (1282), type "NEW" into BOY_109, and press BOY_6 on the selection form, which presumably opens a fresh function form. I fill in the name "Created", switch to tab 00000003, enter the SQL in BOY_17, and save. The assertions are that UF1 is stored with the name "Created" and that the dumped form shows BOY_109 set to "UF1". That proves the new code was sent back to the original field. There is no production code change alongside this, so the tests are there to lock in behaviour that should already work.